When a Facebook popup holder is destroyed with its scene, the FaceBook singleton still holds its event handlers. Asking to show the connect popup afterwards reaches the dead holder and raises the dim layer. Separately, if the holder's connectToFbPopup reference is left unset, the popup shows but cannot be closed afterwards. Destroyed holders should stop responding, and the fallback popup should close normally.

Right now the holder subscribes Instance_OnLoginSuccessEventHandler and Instance_OnNeedShowConnectToFaceBookPopupEventHandler on FaceBook.Instance in Start and never unsubscribes. The comment there even admits it. The singleton outlives the scene, so after the holder is destroyed it still answers show requests. I'll add OnDestroy and remove both handlers there. I'm not keeping a liveness check in each handler, because that would still leave the holder referenced. The same pattern exists in the InGameSettings and LeaderBoard holders and their other listeners, so they get matching OnDestroy unsubscribes. I'll update the comment in Start to match.

In the show handler, when connectToFbPopup is null, the code falls back to transform.GetChild(0) and activates it. The field stays null, though, so the close path probably can't find the popup. I'll store child.GetComponent<ConnectToFBPopup>() into the field before activating it. Tests should cover two things. First, that a holder whose field is cleared on the prefab shows the popup and closes it with CloseButton, with the dim layer gone afterwards. Second, that after destroying the holders, show requests leave the dim layer down.